The laser device tests wait with fixed sleeps for the polling cycle to update state, then stop the cycle and assert. On a slow or loaded machine the sleep can end before any update arrives, so the tests fail at random. They should wait for the update itself, still with a time limit.

Both tests start `circle`, then sleep for a fixed time (100 ms in the current-setting test, 200 ms in the temperature test) and hope the polling loop has run by then. The temperature test then asserts `Assert.Equal(1, updates)` after stopping the circle. The set-current test checks `laser.Registers.Current` after its sleep without ever confirming an update happened. A fixed sleep is slow when the machine is fast and too short when it is slow. I'll replace each sleep with a bounded poll on the `updates` counter, `TestHost.WaitFor(() => updates == 1)`, asserted true before `StopCircle`. The test moves on as soon as the first update lands and fails clearly if none comes within the timeout.

In the temperature test this folds the old post-stop equality check into the wait, so that separate assert goes. The condition is exact equality. If the loop could push `updates` past 1 before a poll sees it, the wait would miss and the test would fail, so I should check how often the circle fires. `>= 1` would be looser but would no longer pin down a single update.